On the observation overview screen, the code that keeps the item column scrolling in step with the values list throws a null reference error when the values list shows no row, for example when it is empty. That sync should quietly do nothing then, not crash the screen.

Right now the sync handler takes FindFirstVisibleItemPosition from the values list's linearLayoutManager and immediately reads .Top from FindViewByPosition(position). The existing comment already admits that FindViewByPosition returns null when the position is NoPosition, such as on an empty list, and that this throws. So any scroll or layout callback that reaches this code while no row is shown brings down the activity. Clamping the position to zero would not help, because there may be no view at index zero either.

I'll keep the found view in a local, return early when it is null, and only then read Top and call _itemsLayoutManager.ScrollToPositionWithOffset. When there is nothing to line up with, leaving the item list where it is seems the right outcome. A test should drive the sync with an empty values list and check that nothing throws and no scroll is requested. It should also keep a non-empty case where the item list ends up at the same position and offset as before.